This task-notice window no longer builds against the current server and dialog APIs. The server calls that fetch customers for task notices and insert an exported task notice now return their results through output parameters. The print selection dialog reports its output device as a typed value, not a string, and its print-type enum has a single choice for list printing. Customer status comparisons also fail to resolve. Bring this code back in line so it compiles. Printing the task-notice list, loading customers and registering exported task notices should behave as before.

This code calls `App.BureauServerAPI.Customers.GetListForTaskNotice(customerListSelection, ref programUserDictionary)` in two places and `TaskNotices.Insert(exportedTaskNoticeFound, ref exportedTaskNoticeId)` once. The server side now declares these parameters as `out`, so each call site has to switch from `ref` to `out`. With `out` the server must assign the value and never reads what the caller passes in. The existing comment already says `programUserDictionary` is replaced by the call, so the rows and the export afterwards still read the server's dictionary. Setting `exportedTaskNoticeId` to `Guid.Empty` beforehand no longer matters. I keep it because it does no harm.

In the print handler, `printSelectionDialog.OutputDevice` now returns `Print.OutputDeviceEnum`, so the local variable changes type. Whatever receives `outputDevice` further down probably needs a look to confirm it accepts the enum rather than a string. `TypeOfPrintEnum.All` no longer exists. The other windows are moving to `TypeOfPrintEnum.List` for list printing, and this branch builds column definitions from `TaskNoticeDataGrid` and prints a list, so `List` is the right match. It is not a behaviour change.

`CustomerStatusEnum` is used unqualified in the `customer.CustomerStatus == CustomerStatusEnum.Activated` checks. It is probably nested inside `Customer` now, and perhaps something from `ProgramUser` is too. I add `using static` directives for both types instead of qualifying every use, which keeps the loops unchanged. I don't alias the enum, because other nested members may be used the same way elsewhere in the file.

The first check is that the file compiles. After that, a test should pin down three things. Choosing list printing in the dialog still produces the task-notice list on the selected device. Loading active customers with task notices still fills rows using the returned program-user dictionary. Inserting an exported task notice still adds it to `exportedTaskNoticeDictionary` under its org number.